In "photo" mode, the entry-lines query filters on the value date with a clause meant for the ordinary entry-line columns. That does not match the history tables the photo query reads, so the filter is wrong there. The photo-mode query needs a date-equality filter on the history columns, year, month and day, so that it returns the entries for the chosen date.

When `parametresDossier.ICompteModePhoto()` is true, the query builder appends `ConstruireClauseWhereEgaliteDateLignesEcritures(parametresDossier.DateValeurIcompte)` after an "and". In that mode the query probably reads the history entries. Those hold the date as separate fields: `he_annee` and `he_mois` on the entry header, and `hle_jour` on the line. So the existing clause, built for the live line columns, does not fit. I will not change that existing builder, because other callers probably rely on it for the non-history case. I will add a separate factory method that wraps the three equalities in parentheses, so they chain safely after "and". The call site in photo mode then switches to it.

The values are integers taken from `DateTime`, so no quoting or formatting is needed, and month and day carry no leading zeros. I still need to check that both history aliases are actually joined in the photo query. A test should pin the exact clause text for a date such as the first of a month, and check that the photo-mode query contains it.